The PSVRender enums carry duplicate aliases. BitPlanes has One, BPP1, Five, BPP5 and FivePlane alongside BitPlane1 and BitPlane3, and CompressionRoutines has DataGrouping as a second name for Rle. Callers and tests mix these names, so it is unclear which name is the real one. Each value should have one name, and every caller, including the tests, should use it.

DataGrouping is declared as `DataGrouping = Rle`, so the two names already select the same tile-property routine. The doc comment even says they are one routine. The BitPlanes aliases are values too: One and BPP1 equal BitPlane1, and Five, BPP5 and FivePlane equal 5, which is BitPlane1 | BitPlane3. Removing the aliases therefore changes no behaviour. Each caller has to be rewritten to the surviving name. I spell five planes as the flag combination rather than adding a new named member, because the enum's real members are single plane bits. The map loader sets nDecRoutine to DataGrouping and PutSubtileVar to Five or One, so it needs updating too. The compression comments and the region name also mention DataGrouping and should lose it. Other files probably reference the aliases as well; removing them makes every missed use fail to compile, so the build will find any I miss.

In this test file, the two decompression tests switch to CompressionRoutines.Rle. Their inputs and expected outputs stay the same: the 12-byte plane decode, and the round trip through nSrcOff 100. They should still pass unchanged, which confirms the renamed value behaves the same.